Loading an old-format save (F1 on the save list, which goes through the legacy loader) brings back the player and world state but not the card collection. The owned cards and their holo flags come back empty. Players lose their collection when they load such saves, so the legacy load path should restore both.

The legacy loader in scriptSaveFileHandler already parses the card packet into local slots and holos arrays, reading alternating entries of cardList as card id and holo value. But those arrays are never assigned anywhere. The data is read, then dropped, and the loader moves on to the island packet. So the fix is to write slots and holos into cardCollection and cardHolo on the global scriptUIHandler right after the parsing loop. That keeps the change to the one place where the decoded values already exist. Re-parsing elsewhere or routing through another load path is not needed. I should still check whether anything later in the load resets those fields.

The existing test covers movement after load. I'll extend it to set a distinctive collection ({3}) and holo ({1}), call LegacySave, and restart. Then it presses F1, waits 350, fetches scriptUIHandler again from Global, and asserts that both arrays match exactly. That pins down both the values and the lengths.